Our housing tests look up settlements by string id in several different ways. This file has its own private helper called `Place`, while other test files repeat the full `Settlement.All.First(s => s.StringId == ...)` expression inline. The name `Place` is also misleading: elsewhere in the tests, placing means putting a build-mode prefab at coordinates. I want one shared, clearly named settlement lookup that every test file uses, and the local duplicate gone. The goal is that the tests read consistently and that a settlement lookup is never confused with object placement.

Right now this test class defines a private static `Place(string id)` that returns `Settlement.All.First(s => s.StringId == id)`. It uses it to enter settlements through `PlayerEncounter.EnterSettlement`, to build `SettlementNameplateVM` instances, to complete sieges and raids through `MapEvent`, to fetch exterior scenes from the `DynamicSceneHandler`, to reassign a notable's `CurrentSettlement`, and inside its own `OpenHousingInfo` helper. The shared test helper class already performs the same lookup inline in its enter helpers and in `OpenLocation`. The build-mode, location and village conversation tests also spell it out by hand each time.

The problem is duplication and a naming clash rather than wrong behaviour. The same one-line query exists in many places, so any change to how a settlement is resolved would need edits everywhere. The build-mode tests also have a `Place("lic_chest", 22, 18)` that puts a prefab into the scene. Using `Place("castle_1")` for a settlement lookup in this file reads as if it did the same kind of thing, even though it only returns a `Settlement`.

I plan to put a public static `SettlementOf(string id)` in the shared helper class, right next to `Character(string id)`, since both are id lookups. Its body is exactly what `Place` does today: `Settlement.All.First` on `StringId`. The lookup itself does not change. Then I delete `Place` here and replace every call with `SettlementOf`. I choose the name because it matches the `HeroOf` helper that this file keeps, and because it cannot be mistaken for the build-mode `Place`.

I considered making `Place` public and sharing it. I decided against it because that would carry the confusing name into the other files and leave two unrelated helpers called `Place`. I also considered a `FirstOrDefault` variant that tolerates unknown ids. I am keeping `First`, so a mistyped id still fails the test immediately instead of passing a null into game code.

Along the way, the shared helper's own enter helper, `EnterWithOwn`, and `OpenLocation` should call `SettlementOf` too. So should the inline lookups in the build-mode, location and village conversation tests. In the build-mode tests, some imports may become unused after nearby cleanups. One example is `TaleWorlds.CampaignSystem.Party`, and that file also has `Count` helpers that I want to take an item id string. Those files need to be checked so nothing unused is left behind. For this file, I need to confirm that `SettlementOf` can be called unqualified, the same way `Character` already is, probably through the existing static import or shared base. `HeroOf`, `Housing` and the other private helpers here stay as they are.

No new test is needed, because this is a refactor of test code. The existing assertions are the check. The vacancy strings when entering `town_1`, `village_1` and `castle_1` must still match. The nameplate icon lists, the raid and siege damage outcomes, and the `DynamicLocations` before and after a campaign restart must all stay the same. If the whole suite passes with identical assertions, the shared lookup behaves exactly like the old private one.